The Level 06 boss mech calls ShowHudText with a trailing null argument in both of its death paths when showing the points popup. The points text on boss death should be displayed through a single-argument call, the same way the other enemy and boss scripts do it, so that these call sites match the current HUD text API.

In ExplodeEnemiesLevel06BossMech01, both death paths add to achievements and then, if inGameNGUI is present, call ShowHudText with the localized "disp.points2" string from Localizer.Get, formatted with InGameNGUI.plusNumber(deathScore). One path is where the killing projectile gets destroyed; the other plays deathSound and spawns the explosion. Both pass an extra null. The other boss scripts are moving to the plain one-argument form, and the turret and spider scripts already call ShowHudText with just the text. So I expect the HUD method is meant to be called with only the string, and the trailing null is a leftover. Whether an overload still accepts the second argument is something I still need to check in InGameNGUI.

The fix is to drop the null in both places and change nothing else. The null guard on inGameNGUI, the BossLevel06Died flag, the achievement increment and the level-up text all stay as they are. I considered keeping the null and adding a compatibility overload instead. I decided against it because every sibling script is converging on the single-argument form. A test should check that killing this boss, by either path, shows exactly one points popup with the formatted deathScore.